Saving a user's picture data with ToJSON and loading it back with Load does not keep the silhouette flag. Load looks for a key that differs from the one ToJSON writes, so it keeps its current value. Loading should pick up the flag that ToJSON saved, and older data must still load.

Load checks only for "sihouette", and ToJSON writes "silhoette". The doc comment on Load already admits this mismatch. A round trip therefore never sets IsSilhouette from the saved value. The flag just keeps whatever the object held before. Renaming either key to a correct spelling would break data already written in the other form. Changing what ToJSON writes would probably also affect whatever else reads that output, so I leave ToJSON alone and make Load accept both spellings.

"sihouette" keeps first priority so existing readers behave as before. Only when it is missing do I fall back to "silhoette". If both keys are present, "sihouette" wins. If neither is present, IsSilhouette stays unchanged, as it does today. The doc comment needs rewording to match. A test should serialize with IsSilhouette true, load into an object starting false, and expect true. It should also load a JSON holding only "sihouette" and check that it is still honored.